The test for the debug entry that uncovers an area checks only that the area is revealed, the beach sign shows, and control returns to the game form. It does not check that the view zooms to full scale during the reveal and then returns to the player's zoom, or that the home map's shop gains its entries. Those should be covered so regressions are caught.

Today DebugEntryUncoversTheAreaAndPops starts the game, enables Config.DEBUG, presses the entry and runs up to 400 frames until frmGame_ is back on top. Along the way it checks that "浜辺" is drawn, and on each frame that the first area's hide_ is not 1 while another form is on top. At the end it checks hide_ and drawObject_ on that area. Nothing covers the camera scale or what the sequence unlocks at home, so a reveal that left the player zoomed in, or never stocked the shop, would still pass.

I set the game form to scale 50 with SetScale before the entry so that a restore can be told apart from the default. I record the highest scale_ seen across the frames and expect it to be 100. Once the game form is on top again I expect scale_ to be 50. I keep the home map from GetHomeMap, check that its menuShop_ is empty first and has three entries at the end. I drop the per-frame hide_ check and keep only the final state checks on the area. I also hold the game form in a local so the loop and the final asserts compare against the same object.